On Mono, the utilities form misbehaves when opened maximized inside the main window: its resize handler keeps repositioning and resizing it, and it loops. Separately, reading the maximum email address setting should not break if the stored default is missing or non-numeric. Both should work.

The frmFIUtilities handler runs on every Resize and sets Left, Top and the size from the main form. When the MDI child is maximized it already fills frmFIMain, so setting those values again fires Resize again, and on Mono this apparently never settles. The simplest fix is to leave the handler early when WindowState is Maximized. Normal windows still get the sizing as before. I'm applying the same guard in frmFIPrints, which has the same handler. There, though, the splitter and panel settings after the sizing must still run, so I wrap only the sizing in a condition instead of returning early.

Separately, iEmailmax is assigned straight from get_default("Maximum email addresses"). That depends on implicit conversion, which probably throws on an empty or non-numeric value. Wrapping the call in Val turns bad input into 0, and the existing check then falls back to 50. A test should open the form maximized on Mono without a loop, and should confirm that a blank setting gives 50.